The lookup data classes for MOC records, jobs and departments expose their filter and search state as read-only properties. Callers can read values like the MOC name, category, object of change, selected status IDs or department search text, but cannot set them. Those values need to be assignable from outside, for example to preload or restore a lookup's filter state.

Today SelectedFilterStatusIds, MocName, CategoryId and ObjectOfChange are expression-bodied getters over private fields, so nothing outside the class can change them. MocNo already has a getter plus a private setter, which limits it to internal writes. The same read-only pattern shows up in the job lookup's JobName and in the department lookup's SearchText, SelectedDepartment, SelectedDepartmentLookup and DepartmentList. I keep the backing fields and write each as a full property with a public setter that just stores the value. Moving to auto-properties would be neater, but other code in these classes probably uses the fields directly. MocNo keeps its private setter, and VesselId stays read-only, because nothing needs to write them yet.

These setters raise no change notification and run no filter refresh. Any caller expecting OnSelectedItemChange or a re-query has to trigger it itself, and I still need to check whether any binding relies on that. A test should assign each property and read the same value back. It should also confirm that a list assigned to SelectedFilterStatusIds or DepartmentList is kept by reference and not copied.